Files that were checked in with a comment and then moved to the recycle bin do not reliably come back intact when the bin is restored. A recycled file keeps its properties, such as the check-in comment, alongside its content, but depending on the order in which the file system lists the stored items, a restore can lose or misplace those properties. Restoring everything from the recycle bin should always return each file's content and its properties together.

The current recycle-bin test puts a single plain file, r1.txt, into Bin, recycles it, restores everything, and only checks that the file exists again. That file has no properties, so the test says nothing about what happens to the properties that travel with a file. Each recycled file probably lands in the bin as two entries, the content and its .props sidecar under .insight, and the restore path enumerates the bin's storage directly. Because the file system may list those two entries in either order, the restore probably handles them as they come: one order works, the other drops or misplaces the properties. With one file the order is a coin flip, so the bug can hide.

I'd rather fix the restore so it pairs each recycled file with its properties explicitly instead of relying on listing order. Sorting the enumeration would only swap one accidental ordering for another. The recycle side also needs a look so the two entries are stored in a way that lets them be matched, and folders like Bin/f/r2.txt must keep restoring as they do now.

The test should use several files, eight of them, each checked out and checked in with a distinct comment, and recycle them in a single call. After restoring all, it should assert both that each file's content equals its name and that its props file under Bin/.insight contains "CheckinComment\tkept " plus that name. Several files make it very likely that both listing orders occur in one run, and distinct contents and comments catch properties restored onto the wrong file.